When applying or reverting the Ultra Pro Tweaks package fails, the modal still shows the "✓ applied successfully" or "✓ Reverted back to default Windows settings!" text even though the operation reported failure. A failed run should be reported as a failure instead.

Today both handlers await the service call and then go straight to `ShowNotification(result.Message, result.Success)`, set the ✓ progress text and carry on down the success path. Nothing branches on `result.Success`. The revert comment even says the success text is shown whatever `result.Success` holds. So a failed result is only signalled through the notification colour, while the modal announces success.

I don't want to add a separate failure branch in each handler. The try block already has an error path below it, which, per the comment, keeps the modal open. So right after each call I'll throw an `InvalidOperationException` carrying `result.Message` when `Success` is false. That puts failed results and thrown exceptions through the same handling. I still need to check that the catch block actually shows the exception message to the user, so `result.Message` isn't lost.

In the apply handler, the check sits in the branch that doesn't handle restart. It runs before the notification, so the notification line is only reached on success.

Tests should cover this: a failed apply or revert result must not set the ✓ text, must leave the modal open, and must surface the failure message.